The test spawn zone snaps its point onto every layer, including the user vehicle's. When a vehicle respawns at a point above where it already stands, it can land on itself instead of the ground. Spawn points in tests should ignore the user vehicle.

Today `AddSpawnZone` places its point 5 m above the ground, facing east, with `point.layers = ~0`. That lets the snap hit anything, including the user vehicle. In the instructor test that clicks "Spawn/Spawn1", the truck is probably still under the point. The snap then likely finds the truck's own collider, so the truck ends up at the wrong height. That is probably why the test only checks `position.z == 0f` and not the whole position.

I'll build the mask as everything except `LayerMask.NameToLayer("P_UserVehicle")`. Listing only the ground layer would be narrower and more fragile if other fixtures add surfaces. I'll also update the doc comment. That layer name needs to exist in the project's layer settings, which I still need to confirm; otherwise `NameToLayer` returns -1. Then the instructor test can pin the full result: the truck's position must equal `Vector3.zero`, not just its z.